The chart style code sets the path gradient's fill-to rectangle under different member names. Some places use an unclear single-letter field, and this file uses FillToRect. The path-info members are being given one consistent set of names across the drawing and chart code. This file needs to follow that naming so it still builds. Its three style entries with a circular gradient must keep the radial shade centred, with a 50% inset on every side. Behaviour and saved output should not change.

Three style entries in this file build a GradientBrush with PathShadeType.Circle. Each one sets brush.PathInfo.FillToRect to a Rectangle of 50000 on all four sides. Because the values are thousandths of a percent, that centres the shade. The sibling style files and the shape-format getter reach the same rectangle through PathInfo._a, and the path shade through PathInfo._b. Those names are being replaced by m_Rect and m_PathShade. Once that happens, this file is the one place still using a different name for the same rectangle. It probably stops resolving, or at best survives as a second alias for one field.

I'm pointing all three assignments at m_Rect rather than keeping FillToRect as a wrapper property. The shape-format getter now returns brush.PathInfo.m_Rect directly, and the other style files assign m_Rect. A second name would just bring back the inconsistency this cleanup removes. The rectangle values and their order stay exactly as they are. So do the surrounding steps: CreateSpPr in the first entry, and attaching the fill after ApplyLineProperties in the other two.

One thing to check is how PathInfo is exposed on GradientBrush. If it is a property returning a struct copy, assigning to a field of it either won't compile or won't stick. The existing FillToRect assignment suggests it already works, but m_Rect needs the same access from this assembly. The rest of the project may still need a search for stray FillToRect, _a or _b uses.

A test should build each of these three entries and check two things. The serialized gradient should carry a circle path with fillToRect l, t, r and b all at 50000. A round-trip should read back the same rectangle through the shape's fill-to property.